An ASUS Aura device that NortaTia already controls through its driver still appears in the discovered-but-unsupported candidates list. That is contradictory: the same device shows up as controllable and as "detected, no verified driver". Candidates should list only devices that are not already supported and controllable.

The candidate discovery returns Aura candidates first, then Thermaltake Quad candidates, then the generic USB ones. Its comment says supported controllers are not part of the result. The generic USB list does respect that: it drops any device whose "USB:vid:pid:" prefix is already in `seen`. The Aura candidates from `DiscoverAsusAuraCandidates()` are concatenated without any check, though. An Aura device that its driver controls therefore turns up twice.

I'll filter the Aura candidates against `supported`. I keep only those where no supported entry is `Controllable` with an `Id` equal to the candidate's `Id`, compared case-insensitively. I match on the exact Id rather than on a prefix, because Aura candidates probably carry the same Id scheme as the supported Aura entries. That needs a check in the Aura discovery code. A supported but non-controllable entry should still leave the candidate visible. I leave the Quad candidates and the ordering as they are, and I update the comment. A test should cover three cases. A controllable Aura device is absent from the candidates. A non-controllable match still appears. A differently-cased Id is still excluded.